The gallery media query returns the same media item several times when that item has permissions assigned to more than one role. Each item should appear once in the results, so listings and counts stop showing duplicates and stay accurate.

The query left-joins LanraVex_Gallery_MediaItems to LanraVex_GalleryMediaPermissionRoles on ID = IDMediaItem. The permission table probably holds one row per role for each item, so an item with several role entries multiplies into several result rows. The join appears to be there only to learn whether an item has any permission rows, which the WHERE clause probably checks. It is not there to read individual roles.

I plan to join against a derived table of SELECT DISTINCT IDMediaItem and alias it with the original table name. The existing ON clause and any WHERE references to LanraVex_GalleryMediaPermissionRoles.IDMediaItem can then stay as they are. Putting DISTINCT on the outer select would be harder: it would interact with every selected column and could hide real duplicates. I still need to confirm that nothing else in the query reads another column from that table, because the derived table exposes only IDMediaItem. A test should cover an item with two or more role rows and check that it comes back exactly once. It should also check that items with no permission rows still come back.